The reload shortcut test only calls the window's own key handler directly, so it never checks what a user actually does: press F5 while the embedded browser has focus. The test should prove that a key pressed inside the browser reaches the window's shortcuts and reloads the page.

Today `ShortcutsReload` invokes the form's private `OnKeyDown` with a `KeyEventArgs` and counts `NavigationStarting` events. That passes even if keys typed into the `WebView2` never reach the form, which is the case that matters, because focus normally sits in the browser. Instead, I'll find the single `WebView2` among the form's controls and feed a WM_KEYDOWN (0x100) message for the key, built with `Message.Create` on its handle, into its `ProcessKeyMessage`. That is the route by which KeyPreview hands the key to the window's shortcuts. I still need to check that the main form really enables KeyPreview, or the F5 case will fail.

The message only carries the virtual key in wParam, and modifiers are read from the real keyboard state. So I can't fake Ctrl+R this way, and I'll drop that case rather than keep a misleading one. F5 should start exactly one navigation, and a bare R none. The `System.Reflection` import goes and `Microsoft.Web.WebView2.WinForms` comes in for the `WebView2` type. I'll rename the test to `ShortcutsInTheBrowserReload` and the parameter to `key`.